In the method that reads the conversion config for the selected input and output formats, a local variable is misspelled "confignRelativePath". It makes the code harder to read and search. Spell it correctly without changing how the config paths are built or looked up.

The method takes the selected items from comboBoxInputFormat and comboBoxOutputFormat and passes them to GetConvertConfigFilePath to get a relative path. It then appends that path twice: once to Environment.CurrentDirectory to get fileFullName, and once to the per-user directory under the Personal folder to get userFileFullName. After that it checks File.Exists on fileFullName. The only problem is the extra "n" in the local name confignRelativePath, which is easy to misread and hard to find by search.

I am renaming the local to configRelativePath in its declaration and in both concatenations. The string operations and their order stay the same. Because the variable is local, nothing outside this method depends on the name. Other changes alongside this are probably similar small cleanups, but the same misspelling might appear elsewhere, so a quick search for "confign" is worthwhile. A successful build is the real check here; no new test is needed, since the behaviour does not change.